The dust-mote component keeps its per-mote transforms and renderers in fields named just `t` and `r`. Those one-letter names are hard to follow inside the update loop, where locals such as `p`, `c` and `dt` also appear, and a reader has to scroll back to the declarations to tell which array is which. Please give these two arrays descriptive names so the spawning and per-frame update code reads clearly. This is a readability cleanup only. The motes' spawn placement, drift, sway, respawn radius and light-driven alpha must behave exactly as they do now.

The component keeps parallel arrays sized by `Count`: `t` for each mote's Transform, `r` for its Renderer, plus `vel` and `phase`. `Init` fills them from sprites created through `Gfx.Sprite`. `LateUpdate` moves each mote by its velocity and a sine sway, and respawns it via `RandomAround(c)` once its squared distance from the camera exceeds `Radius * Radius`. It then sets an alpha derived from `LightField.Sample` through a shared `MaterialPropertyBlock`. Nothing is wrong with the behaviour. The problem is that `t` and `r` carry no meaning, and in a loop that already uses `p`, `c`, `i` and `dt`, a reader has to stop and check what `t[i]` is.

I'm going with `motes` for the transforms, since each one is a mote object and the GameObjects are even named "Mote". I'm using `renderers` for the Renderer array. I considered folding the per-mote data into a struct array, which the parallel arrays rather invite. That would change layout and allocation and goes beyond a naming fix, so I'm keeping the parallel arrays and only renaming. `vel`, `phase` and `mpb` are short but still readable, so I'm leaving them alone to keep the change narrow.

Every use has to move with the rename: the two allocations and the two assignments in `Init`, the initial placement at `RandomAround(Vector3.zero)`, the null guard at the top of `LateUpdate` (which now checks `motes`), the position read and write in the loop, and the `SetPropertyBlock` call. Both fields are private, with no access modifier, so no other file should reference them. The compiler will catch any use I miss. I also need to confirm that nothing, such as a serialization or reflection lookup, relies on the old field names. That seems unlikely for non-serialized private arrays, but it is worth a quick search.

There is nothing new to test, since the logic does not change. A sanity check is enough: after `Init`, there should be 56 child motes with non-null transforms and renderers. `LateUpdate` should still return early before `Init` runs, and motes should still respawn within `Radius` of the camera with alpha capped at 0.55.